A shipment whose goods items each carry their own consignee can never pass validation. The shipment-level Consignee is always required, yet the class-level rules demand it stay empty in that case. Users need such shipments to validate cleanly.

Right now Consignee carries a plain RuleRequiredField with an Error result and no criteria, so it fires in every context. The class-level rules further down require Consignee to be empty once any goods item has its own consignee. The existing comment already admits the two rules contradict each other for shipments with item-level consignees. Leaving the field empty fails the required rule, and filling it fails the class rule.

I'd rather not drop the requirement or soften it to a warning, because shipments without item consignees still need a header consignee. I'll narrow the rule with TargetCriteria, so it only applies when the count of GoodsShipmentItem entries with a non-null Consignee is zero. I also need to update the comment. Tests should cover three cases. First, no items with consignees and an empty header must fail. Second, at least one item consignee and an empty header must pass. Third, items without consignees only must still require the header. I should also check that the criteria's collection name and the Isnull function resolve correctly.